The strategy-trade order proxy refers to order-state and price-type enum members that the interface and trade libraries do not define under those names, so the strategy-trade components probably do not build. Callers also need consistent values: the window that drives orders treats only a fully filled state as finished. The proxy should report working, fully filled and withdrawn orders with the states the rest of the code compares against. It should also keep turning limit and market requests into the matching trade price types, with anything else treated as limit.

The proxy's State getter switches on the character in OrderProxyMgr.State. Today '1' and the default map to OrderState.Working, '2' to Ended, and '3' to Cancelling. The order method starts with a trade price type of LimitePrice and switches the requested type to LimitePrice or MarketPrice. MktOrderFlag takes marketOrderFlag only for market orders. OrderPrice takes the price only for limit orders and is 0 otherwise. None of these member names appear to match the enums. Elsewhere the code uses OrderState.AllKnocked and Withdrawed, and OrderPriceType.LimitOrder.

I keep the logic exactly as it is and only align the names. '1' and the default become Ordered, '2' becomes AllKnocked, and '3' becomes Withdrawed. LimitePrice becomes LimitOrder and MarketPrice becomes MarketOrder, in both the interface and the Trade enum. I considered adding conversion helpers or changing the enums back, but sibling code already compares against these members. The window logic sets IsFinishied only when the state equals AllKnocked, so '2' must map to exactly that value or the window never finishes. The default branch still falls back to limit, so unknown types still send a price and a blank market flag.

Other files need the same renames, and some of that work is already going on alongside this. The rest of the project still needs a search for leftover old names. Tests should pin each state character to its enum value, including an unknown character mapping to Ordered. They should also check that a limit request sends the price with a blank MktOrderFlag, and that a market request sends price 0 with the supplied flag.